The distinta reference text in FunzioniContabilita builds only while the project supplies certain namespace imports implicitly. Once those are gone or ambiguous, the Globalization reference stops resolving. It should resolve on its own, and the "Rif. Dist." text must stay exactly the same.

When the distinta has a non-blank Descrizione, the code appends " - " and the distinta Data. It parses Data with Date.ParseExact as "yyyyMMdd" using a new DateTimeFormatInfo and formats it as dd/MM/yyyy. The type is written as Globalization.DateTimeFormatInfo. That only binds if System is imported at project level and no other namespace named Globalization is in scope. The other files are being changed the same way: unqualified CreatePath, ValidateString, SQL_GroupConcat and IsDate calls become Utility-qualified, and Globalization becomes System.Globalization. So the implicit imports are probably being tightened, and this call has to stand alone.

I could add an Imports System.Globalization at the top of the file instead. Writing System.Globalization inline matches what the sibling files do and cannot clash with a same-named namespace. Behaviour does not change: a Data value that is not yyyyMMdd still throws, and a blank Descrizione still skips the date. The build should succeed without those implicit imports. A test should check that Data 20240115 with a description still produces " - 15/01/2024 ".